When the summary report form opens, the summary grid (dgvOzet) looks empty or wrongly laid out. Its rows exist, but none show until the user drags the splitter. The grid should be sized and show its rows as soon as the form loads.

The form's load routine binds cmbTur and sets the "Tour" column width from the ini file. After that it does nothing more. The layout work that sizes the panels and grid lives in splitContainer1_SplitterMoved, and it only runs when the user moves the splitter. So on first display the grid probably has a degenerate size, and no rows are visible even though Rows.Count is right. The simplest fix that keeps one source of truth is to call splitContainer1_SplitterMoved(splitContainer1, null) at the end of load. Copying its sizing code into load would mean two places to keep in sync. The handler must tolerate a null event argument, which I still need to check.

For the test, the existing checks on row count and cell values pass even when nothing is drawn. So I'm adding an assertion that ozet.DisplayedRowCount(false) is greater than zero, which pins down that rows are actually visible right after load.